The drag-to-reorder code in the scroll layouts is hard to read because its state and local names say nothing about what they mean. In the music vertical layout, the flag that keeps the hover highlight to once per drag is called isFirst, and the current hover target is held in temReplaceUIView. I want these renamed to describe their roles, with no change in behaviour, so the drag logic can be followed and maintained safely.

In MusicVerticalScrolViewLayout, the flag isFirst is set to false when a long press begins, which is also when originPoint is saved and the selected view is scaled down. During a move, the tile under the dragged view's centre comes from replaceUIViewOfPoint and is stored in temReplaceUIView, then copied into replaceUIView. If that tile is not null and isFirst is still false, the flag is set to true and the tile pulses to 1.1 and back. So isFirst really means "the hover highlight has already played this drag", which is the opposite of what the name suggests. The doc comment above it already says this. I'll rename it hoverHighlighted, and rename temReplaceUIView to hoverUIView because it is simply the tile being hovered right now.

This is a pure rename. I'll keep the early return and every condition exactly as they are. Note that the flag is never reset when the hover target goes back to null, so only the first hover of a drag is highlighted, not the first hover over each tile. I'm not changing that behaviour here. Both animation closures capture the local variable, so each capture has to be renamed too, or the code won't compile.

The same kind of cleanup belongs in the sibling layouts. In the long-press layout, contain becomes swapped, and the swapped-with locals get names that match their roles: draggedView and targetView instead of the misleading replaceView and selectView. In the refresh layout, f and f1 become firstFrame and childFrame. Since behaviour should not change, the test is a drag in which the hovered tile pulses only once, and a release that still behaves the same as before.